The sales-job test that refunds a locked bill goes through the low-level refund insert and reads a "Refunded" flag from the returned row. Nobody refunds that way. Staff use the refund form, which runs its own checks before anything is written. So the test does not cover the path users take. It also never checks that a refund larger than what is left of the payment is turned away without touching the bill's totals, credits or cash drawer. The test should follow the form's path and pin both refusals.

Right now the test's local Refund helper calls PatientBillPayments.InsertRefund with a long list of positional arguments. It passes `method == "Credit"` as a credit flag and gets back a DataRow. Success is read from its "Refunded" column. The closed-drawer case reads "Message" and looks for "no cash drawer currently open". This exercises a different entry point from the refund form. A rule the form enforces up front can go untested here, and so can the form writing part of a refund before it refuses.

I'll send the refund through client.Billing.AddRefund instead, the form's way, with an empty list of BillingRefundItem. That path expects Cash or Credit to be set up as refund methods of the practice. So after GetIdByLabel I mark the method as a refund method with PaymentMethods.Update, the same way the practice's payment-methods setup would. Refusals on this path come back as exceptions rather than a flag, so the helper returns nothing. The closed-drawer check becomes Assert.Throws<Exception> on the message. Throws<Exception> matches the exact type, so if AddRefund throws a subclass this needs revisiting. The "demo"/"admin" practice and user names passed in probably suit the test client, but I should confirm that.

The new case comes after the two refunds of 20 and 10 against the 100 cash payment. A further Cash refund of 80 asks for more than the payment's remaining amount. It must throw with "Refund amount should not be greater than remaining payment amount". The existing assertions below then prove nothing was written: TotalPaid 70, BalanceDue 0, and the collected map of Cash 80, Credit -10 and Write-Off 30. The example program's refund step moves to the same path through its Refused wrapper, so both callers match.